The block controller's "InitialScale" constant is named as if it were an actor, yet it is used as a vector parameter on the sequence. The misleading name makes the sequence setup harder to read, and a parameter key can be mistaken for an actor slot. The name should match what the constant is.

In the base block controller, the constants that name sequence slots follow a pattern. BlockRendererActorName, GlowRendererActorName and RootActorName name actors, while StartTransformParameterName and EndTransformParameterName name parameters. InitialScaleActorName breaks that pattern. It holds "InitialScale" and is only passed to SetVectorParameter, next to initScale. So it is a vector parameter key, not an actor. I'll rename it to InitialScaleParameterName and leave its value as "InitialScale", so the sequence asset still resolves the same key and behaviour does not change.

The constant is protected, so derived block controllers may reference it. I need to search the project for other uses of InitialScaleActorName and update them too, or the build breaks. Other literal keys such as "TargetExistsCondition" and "OldBlockGraphicHolder" stay inline. A rename needs no new test. The existing transition path should keep working, and the compiler will catch any reference I miss.